The TestCase revision wrappers are full of redundant casts. There are (long)0 literals, and Instance is cast to the interface it already has. The casts hide intent and add noise to code that is otherwise simple. Clean them up across the wrapper classes and keep every property's behaviour and return value exactly as it is today.

In this file, Id and Version return Instance.Id or Instance.Version, with an explicit (long)0 as the fallback when Instance is null. The cast is unnecessary. The properties are typed long, and in the conditional expression the literal 0 converts implicitly to long, so the result is the same. Further down, after the check that instance is IDiagramElementRevision, the code still casts it to IDiagramElementRevision before assigning it to res. The cast looks redundant because instance probably already has that static type; I still need to confirm that the declared type of instance allows a direct assignment to res.

The other wrappers have the same pattern. Their Instance getters, edge filters and SubtypeName lambdas cast to IElementRevision or IDiagramElementRevision, and each of those casts should drop only where Instance or the element is already typed that way. This is purely cosmetic. The null guards on Id and Version stay, and the QueryEntity fallback branch stays. A test should check that Id and Version return 0 on a null Instance and the instance's values otherwise. It should also check that an IDiagramElementRevision instance is returned unchanged, without running the query.